The enum values that the antivirus main screen routes on have names that no longer say what they mean. Connection states, compatibility results and the setup state read vaguely, so routing code and analytics are hard to follow and easy to misread. The values should be renamed to describe the actual condition, with the routing behaviour left exactly as it is.

In AntivirusMainViewModel, routing depends on three enums. ServiceConnectionStatus.Closed sends the user to AntivirusServiceRestartViewModel. Connecting returns early and leaves the current screen in place. AntivirusCompatibilityStatus.Compatible leads to OpenSetupRequired. InsufficientSystemVersion, DotNetNotInstalled and DotNetInstallationFailed all go to WindowsUpdateRequiredAntivirusViewModel. SetupState.Corrupted opens AntivirusRepairRequiredViewModel. The names are the problem. "Closed" and "Connecting" do not make clear that the service dropped and is being re-established. "Compatible" and "InsufficientSystemVersion" are vaguer than "supported" and "the Windows version is not supported". "Corrupted" hides that a setup repair is needed. I am renaming them to Disconnected, Reconnecting, Supported, WindowsVersionNotSupported and SetupRepairRequired. I am not adding new states or mapping helpers, because every branch here is already one-to-one. A pure rename keeps the case grouping and fall-through identical.

The rename has to reach every use, including the enum declarations. It also has to reach AcsSupportAnalyticsManager, where the Incompatible check becomes AcsNotSupported. Any serialization or logging of these enum names probably needs a look too. The comments above the connection switch and above the analytics comparison still name the old values, so they are worth a look. Tests should confirm that each renamed value still routes to the same view model. They should confirm that Reconnecting returns without navigating. They should also confirm that analytics still reports ACS as unsupported only for the not-supported status.